Several Unity scripts carry casts the compiler no longer needs. There are `as GameObject` casts on Instantiate calls that already return the prefab's type. One float division casts both operands. Some array indices are cast to int when they are already integers. This noise makes the code harder to read, so it should go without changing any behaviour.

In this file, the DeviceType ratio is computed as `(float)h / (float)w`. Casting one operand already makes it a float division, so the second cast does nothing, and dropping it leaves `soeji`, the ×10 scaling and the truncation to `iSoeji` unchanged. FadeInOutObj and MaskObj are built with `GameObject.Instantiate(sFadePrefab) as GameObject`. If `sFadePrefab` is declared as a GameObject, which I should confirm, the generic Instantiate overload already returns GameObject, and the `as` is redundant. The same applies wherever the other scripts instantiate GameObject prefabs.

I'm removing the casts rather than adding `var` or reworking the calls, so the edit stays minimal and easy to check. Not every cast can go. Cleanup elsewhere keeps `(ushort)` where narrowing is real, and it widens `res` to int instead of just dropping its cast. There are no tests; a compile plus a check that DeviceType detection and the fade and mask objects still appear is enough.